The login/registration classes that hand out run numbers and build the AAID have drifted apart. The same steps carry different names in different places: the run-number fetch and its callback, and a check-digit helper whose name is misspelled ("generaterCheckDigit"). The code also does pointless work: it converts the count to an int when it already is one, calls ToString on a string, and sets the access log's platform to empty just before setting it to "ANDROID". Please bring this class in line with its siblings and remove the redundancy, without changing behaviour.

When a member lookup returns no usable record, this class calls getRunnerNumber. That method issues an async GET on "/runnum" and hands the response to getRunnerCallback. The callback deserializes a RecordRunnum and takes record[0]. It computes Convert.ToInt32(obj.count)+1 and stores it back through updateRunnum. On NotFound it starts over, and otherwise it prefixes the number with generaterCheckDigit(deviceId).ToString(). The helper already returns a three-character string from Random.Next(1000).ToString("D3"). The count is already an int, since it takes an int assignment and is used in arithmetic. So both conversions do nothing and only suggest types that aren't there.

The sibling class already uses getRunNum and generateCheckDigit, but it too names the deserialized wrapper "result" and converts the count. I'll rename the methods and locals here to match, so the two flows read the same. I'd rather not pull the shared logic into a common helper yet. That is a larger move, and the goal now is parity and clarity, not restructuring. The check-digit helper becomes a single return expression with the same range and formatting as before. The random generator is still created per call, as it is now. The empty-string platform assignment goes in this class and in the other two places that carry the same dead store. The log still ends up with "ANDROID".

The renamed methods are public, and generateCheckDigit is public static. Any callers outside this class that use getRunnerNumber, getRunnerCallback or generaterCheckDigit need a look before I rename, or the build will break. Inside the class, I must update the recursive retry call after a NotFound, the else-branch in the member callback, and the lambda passed to ExecuteAsync. The existing null checks on records, records.record and its Count stay as they are in the member callback. The runnum callback still indexes record[0] without a guard, which is unchanged behaviour.

A test should pin down the behaviour that must not move. With a stored count of N, the update is attempted with N+1 and id "1". A NotFound from the update leads to a fresh read rather than an AAID. The new AAID is exactly three check-digit characters, in the range 000–999, followed by the run number. The access log sent always has platform "ANDROID". A compile-level check that no stale method names remain anywhere would catch a missed caller.